The handler's event kinds have no kind for the typed text of a key stroke, though the element snapshot code expects one and pairs it with the key-down and key-up kinds, in either order. Text input needs its own kind, distinct from every other event kind.

Today the EventKind class in cmpvisuhandler declares a set of long fields, such as akz, ExactSizeVersion, awh and the drag kinds bve, bvf and bvg. Its constructor gives each one a fixed value, and the values shown are powers of two. None of these fields stands for typed text. That is why the element snapshot code, which treats a text event as the partner of akm and akn, has nothing to compare against. Reusing akm or akn is not an option, because a text stroke must stay distinguishable from the raw key down and up it pairs with.

No existing line gives a value for the new kind, so I pick 32. By the field's own note, it is the power of two free between MouseMove and akl. Keeping to one bit matters because these kinds are probably tested as flags. I still need to check that 32 is not already used by any kind I haven't reviewed. A test should assert that the new kind's value differs from every other field. It should also cover a snapshot that matches text against key down and against key up, in both orders. The matching code that pairs akm with akn through MatchesKey probably needs a look to see whether the text kind belongs there too.